The LED on/off pattern editor in the administrator forms no longer builds against the current ObvaRo and RendaLia libraries. The pattern-type values, label IDs and refresh contexts it uses do not match what those libraries now expose. Some unqualified type names may also be ambiguous across the imported namespaces. The sibling editors for expressions, commands and formulas have the same problem.

The form should compile again and behave exactly as before:

- It shows the right panel for each pattern type.
- It previews blinking for the two LED-driven types.
- It rejects the "new pattern" placeholder description.
- It tells listeners when the pattern list changes.

Today the form switches on `m_element.Type` using `eTypePattern.Pattern`, `UserValue` and `Variable`. `UpDateStatusControl` shows `pnlPattern0`, `pnlPattern1` or `pnlPattern2` to match the type. It shows `ledControl` only for Pattern and UserValue. It passes "is UserValue" as the last argument of `BlinkEnable`, so that case uses on and off times instead of the bit sequence. `CheckDetail` rejects a description still equal to the `Label_012` placeholder that `OnBtNew` assigns. It also requires a `cbVariable` selection only for the Variable type. `OnAddElement` and `OnBtDelete` save, then raise `eContext.LedOnOffPatternChanged` with the module. The list column header comes from `Label_034`.

The libraries have moved on. The pattern enum now has positional members `Pattern_0`, `Pattern_1` and `Pattern_2`. The labels have descriptive IDs, such as `CH_Type` for the column header and `NEW_PATTERN` for the placeholder. Refresh contexts are named by what they refresh, here `Refresh_LedOnOffList`. The same kind of rename shows up in the other administrator forms:
- `NEW_EXPRESSION`, `NEW_COMMAND` and `NEW_FORMULA` for the placeholders.
- `Refresh_CommandList` and `Refresh_FormulaList` for the contexts.
- The `Priletix.` prefix dropped from `ObvaRo` namespaces.

So this is a reference update, not a behaviour change. I map each old name onto its replacement rather than adding compatibility aliases in the libraries. Aliases would keep two vocabularies alive, and the other forms are already adopting the new names.

The mapping has to be exact, because a swap would compile silently and show the wrong panel. The panel suffixes already line up with the numbering: Pattern becomes `Pattern_0`, UserValue becomes `Pattern_1`, and Variable becomes `Pattern_2`. That keeps `ledControl` visible for `Pattern_0` and `Pattern_1`. The `BlinkEnable` timing flag becomes `Type == Pattern_1`. The Variable check in `CheckDetail` moves to `Pattern_2`. The surrounding comments keep the descriptive names Pattern, UserValue and Variable, which still help a reader tie the numbered members to their meaning. I leave them.

Ambiguity is the other risk. The file imports `ObvaRo.Enum`, `RendaLia`, `RendaLia.Data` and `Language.Data`. Unqualified `ID_Label` and `Tables` probably resolve to more than one type after the library changes. I add using-aliases pinning `ID_Label` to `RendaLia.ID_Label` and `Tables` to `ObvaRo.Enum.Tables`. That fixes every reference in the file at once, instead of qualifying each call site. The commands form gets the same `ID_Label` alias, and I drop its now-unused `ObvaRo.Data.Assembly` and `ObvaRo.Data.Element` imports.

Whatever subscribes to the LED pattern list change also has to listen for `Refresh_LedOnOffList`. Otherwise saves and deletes here stop refreshing other views, and nothing fails at compile time. I still need to check those subscribers across the project. I also need to confirm that the strings behind `NEW_PATTERN` and `CH_Type` in the language data are the intended ones. If the placeholder text changed, `CheckDetail` still compares against whatever `OnBtNew` assigns, so the two stay consistent. Existing stored patterns deserve a look too. If `eTypePattern` is persisted by ordinal, the renumbered names must keep the same underlying values.

A test should pin down several things:
- For each of the three types, which panel is visible and whether the LED is shown.
- That `BlinkEnable` receives the timing flag only for `Pattern_1`.
- That `CheckDetail` fails on the untouched placeholder from `OnBtNew`.
- That `CheckDetail` fails for `Pattern_2` without a variable selection.
- That adding or deleting raises `Refresh_LedOnOffList` with the module, after the save.